The blob code is full of explicit casts between Vector2 and Vector3 that Unity already converts implicitly, and they make the movement and rotation maths harder to read. Drop the casts in the gas controller and the related blob scripts without changing any behaviour.

In BlobGasController the tail loop casts the tail's transform.position to Vector2. It blends current toward target by tailSpeed and casts the result back to Vector3 before assigning it. The angle update casts Velocity to Vector2 before passing it to Vec2.Angle. Unity's implicit conversions do the same work: Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to 0. So I can remove the casts and the result stays identical. Inside the loop, current and target are both Vector2, so the arithmetic stays in Vector2 and no mixed-operator ambiguity arises.

The same cleanup applies in BlobOutgrowth, BlobMagnet, MiniBlob and BlobSplatController. In BlobController I can drop the Vector3 cast on b2GasBlob.Velocity, probably because the Update parameter is a Vector3. One risk is overload resolution. If Vec2.Angle, ApplyForce or SetLinearVelocity has both a Vector2 and a Vector3 overload, removing a cast could pick a different one, so I need to check each. A test should confirm that the tail z stays 0 and that Angle matches the values from before.